The table-cell attributes class in the logical structure code uses member names that say nothing about what they do. The Headers entry is wired through something called JoinResource, and the RowSpan and ColSpan getters call RemovePlugin even though they only read an integer. Rename these so the code says what it does, with no change in behaviour.

Today the constructor creates a PdfStringCollection and stores headers.JoinResource under PdfNames.Headers. The RowSpan and ColSpan getters call CosDictionary.RemovePlugin with a default of 1. These names are misleading. JoinResource hands back the collection's backing array, and RemovePlugin reads an integer with a fallback and removes nothing. The same confusing names show up across the logical structure and portfolio code, and they are being renamed there too, to GetInt, CosArray, CosDictionary and so on. This file has to follow the same names or it stops compiling, so here I switch to headers.CosArray and CosDictionary.GetInt. The setters keep their current rule: a value of 0 or more writes a PdfCosNumber, and a negative value removes the key.

This is purely a rename. The reads still fall back to 1 when the key is absent, and the Headers array is still attached up front, so later additions appear in the dictionary. A test should check that a fresh cell reads RowSpan and ColSpan as 1. It should check that setting 0 stores 0 and setting -1 removes the key so the getter reads 1 again. It should also check that adding a header string shows up in the Headers array.